In the customization manager, ticking or unticking the Active checkbox in the grid sometimes saves the old state instead of the new one for the selected rows. The screen and control filter drop-downs also misbehave after their lists are refilled. Both should reliably reflect what the user sees.

When the user clicks the Active cell, the handler calls ExecuteOnSelectedLines with LineOperation.ChangeActivity right away. At that point the checkbox cell is probably still in edit mode, so its new value has not been committed to the row. The model may then read the previous value and save the wrong activity. Calling m_dgvCustData.EndEdit() first commits the pending cell value before the selected lines are processed. This is simpler than deferring the operation to a later event. A test should toggle Active on one row and on several selected rows, then check the saved state matches the box.

In the filter setup, m_cmbScreen and m_cmbControl are bound directly to m_Screens and m_Controls. If these are enumerables, a combo cannot bind to them. If they are live collections that get refilled later, the combo stays tied to a list that changes underneath it. Binding each combo to its own ToList() snapshot avoids both problems. The cost is that the combos no longer follow later changes, so any refill probably has to rebind them through this same code path. I still need to check that. The m_controlChange guard and resetting SelectedItem to null stay the same, so binding still means no filter.